The firmware-load dialog shows no progress. While the ds30 loader runs, the status label and progress bar stay blank, and a failure never reaches the user. The progress button also closes the dialog as Cancel however it is pressed. The dialog should name each loader step as it starts, fill the bar, print the failure message, and end a good write by saying the firmware is loaded and offering Ok.

The form already has `OperationText`, which maps a loader operation to a label and returns false for the ones it does not know. It also has `lblStatus`, `pbLoad` and `btnProgress`. What it lacks is a handler for the loader's `clsds30EventArgs` events. I am adding `ds30LoaderEventHandler`. It skips operations without a text. On Failed it writes "operation: message" and stops, leaving the bar where it was. On Started it sets the label. It then copies `e.value` into `pbLoad`. Only a Success of the WriteData operation counts as the end of the load: the label reads "Firmware loaded" and the button becomes Ok through `set_btnProgress`. Other successes, such as reading the device or erasing, must not end the load early.

The designer gives `btnProgress` a fixed DialogResult of Cancel, so the Ok state would still close the dialog as Cancel. I am removing that fixed value and letting `set_btnProgress` decide. I still need to confirm it sets DialogResult for both states and that the handler is subscribed where the loader starts. The loader probably raises events off the UI thread, so marshalling needs checking. Tests should check three things: a failure keeps the bar and shows the message, a non-write success leaves the button unchanged, and a WriteData success turns it to Ok.